Nothing checks that a held rifle's stance affects walking speed. When the player raises a shoulder rifle to eye level in front of the head, it should count as aiming and slow movement. When the rifle is lowered and pointed down, it should go back to ready with full speed. Without a regression test, this feel-critical behaviour could silently break.

The weight tests already build weapons and attach them to the local rig's hands, then clean up in a finally block. There is no coverage yet of how the weapon stance classification feeds into movement speed. WeaponStance exposes Current and SpeedFactor, and those are what the test should assert on. I don't want to construct a stance object by hand. Driving the real rig is closer to how a player produces the state: I build an M4 with a 5.56mm cartridge in the SHOULDER slot, attach its trigger grip to the right hand, and pose the hand each frame relative to BoneLib.Player.Head.

Stance probably smooths or debounces over time, so I reapply the pose for 90 frames in each phase rather than once. For aiming, the hand sits 0.3 ahead of the head and 0.2 below it, matching the head's rotation. The test expects Aiming with a speed factor of 0.65 within 0.01. For the lowered case, the hand sits 0.7 below the head with its rotation looking straight down. The test expects Ready and a factor of 1 within 0.02; the looser tolerance allows for residual easing back to full speed. The finally block detaches the hand and destroys the rifle so later tests start clean.